Under Mono, pressing an arrow key in the document view moves the focus to another control instead of nudging the selected item, and the property grid keeps showing the item's old values. Arrow keys should nudge the selection, with the grid showing the new position, and a test should catch this.

The test helper Key hands the key straight to OnKeyDown through Ui.Call. That skips the path a real key press takes. In that path the message goes through PreProcessMessage first, and the form can claim an arrow key as a dialog key and move the focus. A test that uses this helper can therefore pass while the real app does not nudge. I want the helper to build a WM_KEYDOWN message (0x100) for view.Handle and offer it to PreProcessMessage first. It should fall back to WndProc only if the message is not taken. Tests will then see the same routing as a user.

The view also has to declare the arrow keys as input keys, so that they reach OnKeyDown. Separately, the grid needs an explicit Refresh when the selection moves. The new test should nudge a new custom item with Down, then pump events. It should assert that the grid has rebuilt its rows and that the bounds value now reads (50, 52, 100, 100).